When the store is opened through the main deep link with a category_id (for example Sub_Menu=main category_id=C2), the main page ignores the category and focuses the usual default instead. The named category's tile should take the focus, both when the link arrives while the app is running and at a cold start once the server's categories have loaded. It should happen only once per link.

Today SetDefaultFocus tries MoveRowFrom(-1) and falls back to searchButton. It never looks at the category the deep link named, even though the start keeps it in AppController.DeeplinkToMainPublicTVList. The main content response is handled by storing it, running ParseCategories and calling SetRow(categoryList, categories), and focus is not revisited there. So at a cold start the tile may not exist yet when the default focus is set.

I'll add one helper that finds the category whose ListItemModel Id matches the stored value. If the value is set, the category is found and categoryList is visible, it clears the value so it fires only once, calls StoreFocusController.SetListFocus(categoryList, 0, index), and reports success. SetDefaultFocus tries this first. The content-loaded path calls it after SetRow, which covers categories that arrive late. A missing or unknown id falls through to the old default. The test should check that "Videos" (Item1) takes focus when the link arrives during a run and at a cold start.